Several handlers in the Nova.GigabitController form code use throwaway local names that say nothing about what the variable holds. There is `tmp` for a localized status or menu string, `m` for the delegate passed to Invoke when marshaling to the UI thread, and `compironMid`, an unclear name for the copy of a scan board property before it is serialized. These names make the code harder to read and review. I want these locals to have descriptive names, with no change at all in behavior, so that the marshaling, localization and save paths are easier to follow.

The methods in this form repeat two patterns. The first fills a local string through CustomTransform.GetLanguageString and falls back to a hard-coded Chinese literal when the lookup fails. The string then goes either to ChangeProcessStatus or to ToolStripMenuItem_enterDemo.Text. The second pattern is the cross-thread branch. It assigns a method group to a delegate local and calls Invoke with it. This happens in UpdateAsynControl, ChangeSystemDisplay, RegisterToServer, OnNotifyRegisterErrEvent and CompleteRequestDealing. In those cases the local is called `m`, and the string local is called `tmp`.

The need is readability only. `tmp` hides that the value is a user-facing message. `m` tells a reader nothing, when the local is really the delegate being marshaled to the UI thread. SaveScanProFile is the worst case. Its local `compironMid` is the defensive copy of the caller's ScanBoardProperty, the one that gets stamped with ProgramVersion "V2.0" and has ChipPropey filled in. The existing comments already explain that this copy exists so the caller's object is not altered. An unclear name works against that comment.

I pick `strMsg` for the strings, `dele` for the delegates and `propCopy` for the property copy. These names match what each value is, and they read the same way at every site. I could also collapse the delegate locals into inline casts such as Invoke(new XxxDele(Method), ...). I would rather not, because that changes the shape of the code in a pure rename pass, and keeping the local makes overload resolution easy to see. For the same reason I leave the unused `writes` XmlWriter in SaveScanProFile alone, and I leave the structure of the language fallbacks unchanged. Neither belongs in a rename.

The edge cases are scoping and shadowing. In the demo-mode block, `strMsg` is declared once and reused in both branches, just as `tmp` was, so the out parameter and the fallback assignment still target the same variable. I need to check that no outer local named `strMsg`, `dele` or `propCopy` exists in these methods, or the compiler will reject the redeclaration. In SaveScanProFile every reference has to move together: CopyTo, the ProgramVersion stamp, the null checks on ChipPropey and StandardLedModuleProp, the GetChipPropeyByChipType call and the object handed to serializer.Serialize. If I miss one, the build breaks. RegisterToServer unboxes the Invoke result as bool, and that cast stays as it is.

Nothing outside these method bodies depends on these names, because they are locals. The same clean-up fits the sibling handlers in the companion file. There I rename `obj` to `installInfo` for the install event payload sent through ShenceCommand.SendMessageBySC. I rename `tempByte` to `rgbCodeBits` for the 0x0E4 pattern that drives RGBCode, and update the comment that mentions it. I rename `temp` to `displayInfoList` for the per-port layout stored in _tempCommPortLedDisplayDict. I also rename that file's Invoke delegate local, which is currently `tfy` in OnReadScreenInfoCompelete. I am doing those in the same pass so the naming stays consistent.

No new behavior needs a test, so I am looking for any regression. A build confirms that the renames are complete. The useful check for SaveScanProFile is that saving a property still writes ProgramVersion "V2.0" to the XML and leaves the caller's object unchanged. When ChipPropey is null and StandardLedModuleProp is set, the file should also contain the derived chip property. For the UI paths, calling UpdateAsynControl and ChangeSystemDisplay from a worker thread should still marshal through Invoke and show the localized text. The demo menu item should still toggle between the enter and exit strings.